When the platform answers an async request with code 2001 (session expired) and the stored user's renewed token turns out to be the same token that was just refused, the async GET, DELETE and POST helpers in HttpRequest keep resending the request. They never return, so callers hang and the server keeps getting requests. The wanted behaviour is that a request is repeated only when renewal actually produces a different token. Otherwise the 2001 reply should be decoded and returned to the caller like any other reply, so the application can react to the expired session.

In every async helper, GET, DELETE, POST and the other GET overload, a successful reply with code 2001 leads to GlobalAll.GetUserInfoPC(). If that returns a non-null UserBean, the code copies ub.acctToken into token and continues, which reruns the whole request. The only way out is a null user. When the platform hands back the same token it just refused, as the test answer for "wx2" does with "old", the loop resends the identical request forever. The renewal is taken as progress even when nothing has changed.

The smallest fix that matches the existing structure is to extend each guard so it also requires ub.acctToken != token. Then the loop repeats only when renewal produced something new. Otherwise it falls through to the path the null case already uses, where the 2001 reply is decoded and returned. I'm not adding a retry counter. It would still waste requests on a token the server has already refused, and it would add state to five places. Comparing tokens stops at the first non-progressing renewal. A repeated renewal to a fresh token that keeps failing would still loop, but that is a different server behaviour and not what is being reported. The guard must change identically in all five places, and the class summary and the comment on the first GET should say the new condition.

The test should start with token "old" and a stored user "wx2" whose renewal yields "old". It should call TryGetAsync and TryPostAsync, and each must finish within a timeout instead of hanging. Both results should carry code 2001. The number of requests seen should be 4: the request and one renewal check for each call, with no resend.